When an employee has more than one employment, the cached rights for the employee hold only the employment that the loading loop handled last. Rights from the employee's other employments are dropped from the employee entry. What gets lost depends on iteration order. The employee entry should instead reflect all of the employee's employments loaded in the same pass, combined over time. This should hold even when the employments do not touch and leave gaps between them. Lookups by employee would then give the same answer whatever the order.

Right now each employment in `controlled` gets its rights set from `TemporalRightsSet.Union(todo, employment.Key, null)`. That one value is written to both the employment key and the employee key in a single chained assignment. So with several employments for one employee, each pass overwrites the employee entry, and the last employment wins. The comment above it even says so. The cause is simply that nothing gathers the per-employment results per employee.

I'll keep a dictionary from employee id to the list of employment rights sets seen so far in this load. When only one set exists, I store it directly for the employee, as today. Once a second one arrives, I rebuild the employee entry as a union of all of them. The catch is that, according to the comment I am about to write, `Union` refuses gaps, and separate employments can easily have a gap between one ending and the next starting. I therefore gather every period from the sets, ordered by `From`, and walk them. I track the index with the furthest `To` reached so far. When a period starts after that point, I add a filler `TemporalRightsSet` with `Rights.Empty` spanning the hole. Tracking the furthest reach rather than just the previous period keeps a short period nested inside a long one from producing a bogus gap.

Recomputing the union on each additional employment is quadratic per employee, but employee counts of employments are small. Edge cases for a test include two employments with a gap between them, overlapping or adjacent employments, and one employment wholly inside another. The test should check that the employee entry covers all of them with empty rights in the gaps and does not depend on iteration order. The employment and resource membership keys should be left untouched.